Today a unit can be forced to stand somewhere only by handing it a Transform, so scripts that have just a world position must build a dummy object. They should be able to pass a position, optionally with a facing, and get the same walk-there-and-hold behaviour. Playing a named unit sound directly, without handling a DialogAction, should also be possible.

Right now ForcePosition(Transform) clears holding, stores place.position under "lastForcedPosition", clears any pending OnForcePosition event, and pushes a new one carrying place.position and place.rotation. Everything it needs is a position and a rotation, so I'll move that body into an overload taking a Vector3 and a nullable Quaternion that defaults to null. The Transform version then just forwards its position and rotation, and existing callers behave as before. The catch is that when no rotation is given, "forcedRotation" is pushed as null. Whatever state reads that value probably needs checking so it treats null as "keep the current facing" and doesn't cast it blindly. A test should cover both overloads: the Transform path should still turn the unit, and the position-only path should arrive without turning.

Separately, PlaySoundAction hands back a DialogAction from SoundEffects.PlaySoundAction. A small PlaySound(string) that invokes that action immediately saves callers from doing it themselves. It adds no new sound logic, so no further behaviour is needed there.